When a plugin node already has its assembly or node ID set before it is loaded from XML, it gets saved back as the async custom-node type. It should be saved as the plain custom-node type, so the project reloads with the correct node kind.

In LoadFromXElement, NodeName always comes from the XML. NodeType is read from XML only when both assemblyName and nodeID are still null. If either was set before loading, NodeType is forced to nameof(InternalCustomNodeAsync). The comment there even says such nodes "keep the async node type". That is the bug. These preconfigured nodes are ordinary custom nodes, so writing them out under the async type name probably makes them come back as the wrong kind after a save and reload.

The fix is narrow: in that else branch, set NodeType to "InternalCustomNode" instead. I also need to update the comment to say the node is saved under the plain custom-node type. The string has to match exactly what the node factory and loader expect. I still need to check whether a type with that name can be referenced here so I could use nameof. The branch where both values are null stays as it is, and assemblyName and nodeID are still filled from XML only when they are unset.

A test should load a node with a preset assemblyName, and another with a preset nodeID, then check that NodeType is "InternalCustomNode" and that it survives a save and reload. A third case should confirm that a node with neither value set keeps the NodeType from its XML.